The loan tests open the loan interest raiser the way the host does, choose the CC loan type, set a from and to date and click Find. Two tests repeat this sequence word for word, differing only in the date range. The duplication makes the tests harder to read and easy to let drift apart. I want each test to obtain a found raiser for a given range in a single statement, so the test body shows only the range and its assertions. The raiser's behaviour and every current assertion must stay the same.

Right now two tests in LoanTests each call pmsOpenLoanInterestRaiser on a new xmlUtility with db.ConStr. Each then picks up the single open frmLoanInterestRaiser from Application.OpenForms, sets CmbLoanType.Text to "CC Loan", sets txtFromDate and txtToDate, and calls btnFind.PerformClick. The first test searches 1/1/2026 to 4/1/2026 and asserts on the period rows. The later test searches 1/1/2026 to 2/1/2026 and checks that only loan "2" appears. Apart from the range, the setup is identical, and anyone adding another raiser test would copy it again.

I'll pull the shared steps into a private shared function that takes the from date, the to date and the TestDb, performs the open-and-find sequence, and returns the form. The parameters are only the range the two tests search, of which just the to date actually differs between them, plus the database. I'm keeping the loan type fixed at "CC Loan" because both callers use it. Adding a parameter for it would only invite variation nobody needs yet.

Closing the form stays with each caller, in its existing Try/Finally, because the assertions run in the caller. The helper's statements sit outside that Try, which matches the current placement of the open-and-find steps before the Try. So if Find throws, the form is not closed here, exactly as today. The .Single() lookup still assumes no other raiser is open. That holds because the earlier form in the second test is closed in its Finally block before the helper runs. I also want a short comment on the helper saying it opens the raiser as the host does and lists the CC loans' periods for a range.

This is a pure test refactor, so no production code changes. The existing assertions already pin the behaviour. In the first test these are the ten "loan:amount" rows, such as "1:100.00" and "3:99.00". In the second test it is the distinct {"2"}. Both should pass unchanged, and any difference would mean the helper does not reproduce the original steps.